Writing a property through the generic object-valued write path fails for ordinary values. Strings, identifiers, dates, time spans, enums, numbers, chars and booleans fall through to the "Not supported type for serialization" exception. Boxed primitives and these common types should serialize like their typed counterparts.

The object-valued Write dispatches on the runtime type. It handles byte[], CustomList and ICollection, then Unknown and ISerializable, and otherwise throws NotSupportedException. A blank line sits where the simple types should be checked, so a boxed int or a string that reaches this path is rejected even though typed overloads probably exist for each of them. I'll add type checks that cast and forward to the matching typed Write.

Order matters. The string check can come after ICollection and after the byte[] test, neither of which matches a string, but has to come before ISerializable. Any of these types that implements ISerializable would otherwise be routed to the wrong overload. Enum goes before the numeric checks, although a boxed enum is not matched by "is int" anyway. I still need to confirm that a typed overload exists for every cast, especially Identifier and Enum.

Tests should round-trip each of these types through the object path. They should also check that an unknown type still throws.